The private field in class Const that holds the look-at target's world position is named `_p`. The name says nothing about what it stores, which makes the per-frame shader-global update hard to read. It needs a descriptive name, and behaviour must stay the same.

Each frame, `_p` is set to a Vector4 built from mLookAtTarget's transform position with w set to 1, or to Vector4.zero when the target branch does not apply. It is then pushed to the shader global "_WorldSpaceRolePosition" and copied into LastFrameActorPosition, which feeds "_LastFrameWorldSpaceRolePosition" on the next update. The name `_p` hides that this is the role's world-space position. The shader globals already use "role" and "position", so `_rolePosition` matches the surrounding vocabulary. A local variable would also work, but the value is only assigned within this method, so keeping it a field and renaming it is the smaller change.

The field is private, so the only uses to update should be the declaration, the two assignments, the SetGlobalVector call, and the copy into LastFrameActorPosition. I'll still search the class to be sure nothing else refers to `_p`. The shader property names stay unchanged, so shaders are unaffected. A test only needs to confirm that both globals get the same values as before.